The loops that export each part of a complex shape to WKB and GDO carry a redundant `as object` cast on an element that is already typed as object. It is noise that hides intent and may draw analyzer warnings. The loops should read cleanly and behave exactly as before.

In both export paths the code walks each part of a `DRAROVEL_ShapeComplex` from index 0 through `ii - 1`. It loads `arrays[i]` into a temporary (`currentWkb` or `currentGdo`) and passes that by ref to `GetShape( i ).ExportToWKB` or `ExportToGDO`. At least for the GDO path, `arrays` is declared as `new object[]`, so `arrays[i]` is already an object. Applying `as object` to it cannot fail and cannot change the value. It is pure clutter, and tools probably flag it as a redundant cast.

I am dropping the cast and assigning the element directly. That keeps the temporary, though the ref parameter does not need it, because an array element can be handed over in place. Nothing in behavior changes, including when the element is null. It is worth a look at whether the WKB path's `arrays` is also an object array, and at whether other files repeat the same pattern. Existing export tests, if there are any, should keep passing unchanged. No new test is needed.